The LookingGlass Command panel transpiler guard gets its label and reads CodeInstruction label lists through reflection: it looks up "DefineLabel" by name and the "labels" field as an untyped IList. This is hard to read and loses type checking. If the member is missing or renamed, the failure shows up only at runtime, not at build time. The code should use the ordinary typed Harmony and ILGenerator APIs, with tidied usings, and behave exactly as it does now.

GuardMissingPanel finds the first load of panelInstance after the delegate Invoke and puts a guard just before it, at index start = panelUse - 1. Right now it gets the normal-path label by reflecting on ILGenerator and invoking DefineLabel, then casting the boxed result to Label. It then fetches the labels field of CodeInstruction through FieldInfo and copies each label, as an object, from code[start] to a new ldarg.2 instruction. None of this needs reflection. ILGenerator.DefineLabel is public, and CodeInstruction.labels is a public List<Label>. Reflection only hides mistakes from the compiler and boxes every label.

I'll call generator.DefineLabel() directly and use code[start].labels and normalStart.labels as typed lists, with the loop variable typed as Label. I'll add a using for System.Collections.Generic so the signature can say IEnumerable<CodeInstruction> without the full namespace. The Object alias for UnityEngine.Object looks unused in this file, so it goes. I still need to confirm nothing here depends on it before removing it. A few other files get the same namespace cleanup.

The label handling stays the same. Jumps that targeted the old first instruction move to the inserted ldarg.2, and the old instruction keeps only the normal-path label. The InvalidOperationException for an unexpected IL layout stays too. A test should apply the patch and confirm the final instruction list and labels match what the reflective code produced, including the case where code[start] has no labels.